In the status-reading loop, the local variable that holds each parsed ActivityExecutionStatus is named `activity`. That suggests it is an activity object rather than a status entry, which makes the code easy to misread. Rename it so the name matches what it holds. Behaviour must stay exactly as it is.

For each status node the loop parses the execution status and a DateTimeOffset from the datetime attribute. It builds an ActivityExecutionStatus, optionally fills in StatusMessage from the Message attribute and AgentType from UpdAgentType, and then calls Add on it. The local holding that object is called `activity`. That reads as if it were an activity, when it is one status record being added to this collection. I am renaming it to `status`, which describes the value without repeating the full type name.

This is purely a rename inside one method. The initializer, the two conditional assignments and the Add call all switch to the new name together, and the method still returns this. I need to check that no other local or parameter in the method already uses `status`, so the rename does not shadow or clash with anything. Neighbouring names such as statusNode and statusMessageAttribute only share the prefix. Parsing stays as it is, including the culture-dependent DateTimeOffset.Parse noted in the comment. Existing tests that read status nodes with and without the optional attributes should pass unchanged.